The JSON array builder can only create an empty array. Nothing can be put into it, and its native handle is never released. The metadata generator needs to collect views, plans, plan clips and sheets as arrays of objects and emit them as one document. The element and array builders should stay safe to dispose independently.

Right now JsonArrayBuilder wraps a json_array() handle and hands it out through GetArray(), and that is all it does. It cannot take elements, and Dispose has no cleanup that drops the array's reference. To build the metadata I need to append JsonBuilder objects to these arrays. That raises an ownership question. json_array_append_new steals the reference it is given. If I pass element.GetJson() directly, the element's own builder later decrefs the same reference, and the node gets freed while the array still points at it.

So I increment the reference before appending, using JsonBuilder.IncRef. This mirrors Jansson's inline json_incref by bumping the count stored just after the type field. Then the array and the builder each own one reference. CleanupUnmanagedResources decrefs the array and zeroes the handle, so a second cleanup does nothing. It probably needs to be called from both the disposing and finalizer paths. GC.KeepAlive(this) keeps the finalizer from running mid-call. A test should append an element, dispose the element's builder, then stringify the parent and confirm the element still appears intact.